The Auto-tuning tab cannot start a tuning. It has no way to choose a tuning method or start one on the target drive. The model's auto-tuning settings are also mostly unusable: asking for the progress code, a progress step's text, or a formatted drive value throws NotImplementedException, so no progress display can work. The tab should list the tuning methods that the model's kisyu INI defines, start the chosen one after the user confirms, and show the tuning's progress. When the tuning ends, the user should be told whether it finished, tripped with an alarm (by its display text), or was stopped.

Today AutoTuningInfo only stores the kisyu INI path. IsAutoTune builds a fresh CIniReadCustom on every call and reads Enable from [AutoTuning]. PresentData, ConvertPresentToString and ToDataFormatString all throw. AlarmCodeXml.GetErrorCode throws as well. A progress dialog such as InfoDialog_Communicating needs the progress code, the text of each step, formatted values and alarm texts, so nothing built on these members can run.

I'll keep one CIniReadCustom for the life of the object and read everything from the [AutoTuning] section. PresentData returns PresentCode as the function code. The class doc says k80 applies when it is empty. The getter returns the raw string, so that fallback probably sits with the caller and I should check it there. TuningCode returns Code, the code whose value starts a tuning. Modes reads Mode1, Mode2 and so on until the first empty entry. Each entry is value|name; the value is parsed as a ushort with the invariant culture, and an entry without a name shows its value. ConvertPresentToString returns PresentN, or the step number when that entry is empty. I prefer numbered INI keys over a new file because the model's other settings already live in its kisyu INI, and Enable is read there too.

ToDataFormatString follows the drive's data formats. Formats 4 to 7 are signed, so the raw word is cast to short. Format % 4 gives the decimal places for formats below 8, and formats of 8 and up get none. The value is scaled by NativeMethods.GetCommFormatStep. This text is for display, so it uses the current culture, while the INI values are parsed with the invariant culture.

Around this, the form fills ATT_comboBox_Mode from Modes when the model is set, and it selects the first entry if there is one. ATT_button_Start asks for confirmation with the method name and amp number, then calls StartAutoTuning with the chosen value. StartAutoTuning writes TuningCode and warns if that write fails. It holds the line while InfoDialog_Communicating runs, then reports FINISH, ALARM (with its alarm text), or a stop. On a stop it writes 0 to the tuning code so the drive stops too. AlarmCodeXml reads the model data's AlarmCode.xml, and an unlisted alarm shows its number. The designer gets the label, the combo box and the button, and the resources get the new strings.

A test should pin down both endings. A drive that tunes to the end returns FINISH. A drive that trips halfway, with alarm 7 in the planned test, returns ALARM with that alarm's text. The helper that answers modal dialogs in the tests must skip InfoDialog_Communicating, since that dialog closes itself. Mode parsing with and without a name, a missing PresentN, and signed and decimal formats are worth small checks too.